When sqlcmd is run, the database password ends up written in plain text inside the temporary .bat file that launches it. The password should no longer be stored in that file, while sqlcmd still logs in exactly as it does today.

Today GetSQLCMDProcess builds the whole sqlcmd command line, including " -P " plus the quoted dbPassword. It writes that line to a temp .bat file through FileTools.GetTempFile and returns an unstarted process from ProcessTools.GetProcess. Passing the password as a process argument would only move it onto the command line, so that does not help. sqlcmd can read the password from its SQLCMDPASSWORD environment variable instead. I set that variable on the process's StartInfo, and the batch file's child sqlcmd inherits it. Custom environment variables only take effect with UseShellExecute off, so I turn it off explicitly. Callers that start this process may depend on the shell-execute behaviour, so that still needs a look.

An empty password needs care. With no -P and nothing in the variable, sqlcmd would probably prompt for one, so an empty or null password still writes -P "". A test should use a password containing a space, check that the batch still holds -U "sa" but no trace of the password, and check that the environment variable holds the exact value. It should also delete the temp file afterwards.